The business class that runs the Solr/Lucene searches and collects valid baseline entries for a publication output no longer builds against the current shared libraries. The enumerations and signatures it uses for sort order, search operators, token types, requested field value types, output-format and language-combination parsing, and baseline report entry types have been renamed or reshaped. The class should compile again and keep its behaviour: id-limited results ordered by descending score, the same authorization and filter clauses, the same token walk, and the same valid-entry selection. Search and publishing depend on this class.

Today the class still speaks the old vocabulary. The id-limited search sorts by score with `IshSearchSortOrder.Descending.ToString()`. `AppendFilters` passes `IshSearchOperator.OR.ToString()` as the combining operator for the read-security, language-card-id, IshType and unique-key filters. The recursive walkers and the root check in the query builder switch on `IshSearchTokenType.OperatorOR`, `OperatorAND` and `FieldValue`. The publication-output lookup asks for FISHBASELINE, FISHMASTERREF and FISHRESOURCES as `IshValueType.literal`. The valid-entry loop keeps entries whose type is `BaselineProcessedEntryType.Included`. None of these names match the updated libraries any more, so the build breaks here.

The fix is mostly a renaming into the new forms. The sort order member becomes `desc`. The OR filter operator now comes from the token type enum as `IshSearchTokenType.or`, and the switch cases become `or`, `and` and `ishfield`. The literal value type becomes `IshValueType.value`. `Included` becomes `Valid`. I am doing this instead of adding a local shim or mapping layer because the other business classes moving at the same time are also being pointed straight at the new types. A local translation would just be a second vocabulary to keep in sync.

Some call sites change shape rather than just name. `LOVValueParser.ParseOutputFormat` and the `IshLanguageCombination` constructor now take a third boolean, and I pass `true`. `ToStringList` on the resources value now takes a second argument, and I pass `false` next to `IshValueType.value`. I still need to check what these flags mean in the library. My reading is that they keep the old behaviour here: creating the empty placeholder output format and language combination, and not adding extra formatting to the folder list. If they mean something else, the baseline resource folders or the target lookup would quietly change. I also bring in an `Enumerations` alias for the SolrLucene namespace. The reason is that other files now alias a Configuration `Enumerations`, and an unqualified name could become ambiguous.

One thing needs care. The operator and sort values go into the query builder as strings. Before, they were `ToString()` of `OR` and `Descending`; now they are `or` and `desc`. I need to confirm that `AddFilterField` and `IshSearchScoreSortField` accept these spellings, probably case-insensitively, or that they expect them now. Otherwise the filters could stop combining as OR and the sort could be rejected. The id-limited path still sorts by score regardless of the query's own sort. The empty-id short-circuit and the rule that a non-OR root is cast to AND both stay as they are. The comment about a bare field value at the root failing the cast still holds, since `ishfield` is not handled there.

Other files move with this one and are also pointed at new names, for example `Components.UserGroup`, `FieldNames.ModifiedOn` and `ExceptionConstants.ResourceIds.ObjectAlreadyExist`. Anything else in the project that still switches on the old token-type names or compares against `Included` will also need a look.

Tests should pin down four things:
- An id-limited search produces a descending score sort in the query.
- A query with both OR and AND subtrees produces the same filter and field clauses as before, including the wildcard-wrapped language filter.
- The resource document folders match the publication's FISHRESOURCES values.
- Only entries reported as `Valid` reach `ValidBaselineEntries`, while other entry types are skipped.